A test that uses RispostaDialoghi can still hang for good. Some modal forms are never closed by the helper, for example one still waiting for an answer that never came. The test then blocks forever inside a modal loop. There should be an upper limit of about a minute. Any modal form still open after that should be closed and reported by Verifica, so the test fails visibly instead of hanging.

Today the Controlla tick walks Application.OpenForms and handles each visible modal form on its own. Forms nobody answers get a short deadline and end up in NonPrevisti. But a form whose mAperti entry is Date.MaxValue never meets the "Date.Now > mAperti(f)" check, so nothing ever closes it. The same holds for any chain of dialogs that keeps reopening itself: the modal loop never returns and the test just stalls.

Rather than patch each per-form case, I want one overall deadline, mScadenza, set to a minute after the helper is built. Once that time has passed, Controlla closes every visible modal form it finds, before the per-form mAperti checks. It adds "still open after a minute: " plus the title to NonPrevisti, and Verifica already reports that list. The deadline counts from construction, not from when the action starts. That is fine for a safety net. Closed forms drop out of mAperti on the next tick because they are no longer visible. A form that refuses to close would probably be added again on every tick, which is worth a look. I also drop the Rimaste property, but I need to check that no test still uses it. A test should show a dialog that ignores its answer and assert that, past the minute, it is closed and its title appears in NonPrevisti with that prefix.